In the WBS main screen, when the view includes a workflow stage column and an extra field is configured, using Task Properties on two selected tasks misbehaves. After the dialog reports both tasks as updated and the reload prompt is answered Yes, the task list can show a task more than once. The extra field can also be added to the view columns again. Doing this twice in a row should still leave each task listed once and the extra field present once. Otherwise the grid shows duplicate rows and grows extra columns.

In frmWBSMain, tsmTaskProperties_Click opens frmTaskDetails. The dialog returns its updated ids as a comma list in sUpdatedTaskId, and after the M_760 reload question the form refreshes the affected rows in the TASKS table of oDsTasks. My guess is that the multi-task refresh path does not remove or replace the existing rows in the extended view, the one with STAGE_NAME in sViewColumns. The extra field in sFieldName is probably appended to sViewColumns on each refresh without checking whether it is already there. Repeating the action makes both effects visible. I still need to read the handler and DisplayWBSDetails to confirm where the rows are merged and where the column list is rebuilt.

The fix should make the refresh idempotent. Rows for each updated id should be replaced rather than added, and the extra field should be added to the column list only when it is missing. Patching the duplicates away after the fact would hide the cause. To pin this down, the test opens WBS 3 and adds STAGE_NAME to the columns. It sets sFieldName to CLIENT_REF, then selects tasks 3 and 5 and runs Task Properties twice, with the dialog handing back "3,5". It then asserts that tasks 3 and 5 each appear exactly once in TASKS, and that CLIENT_REF appears once in sViewColumns.